Rankings currently list players who have no score this season. Today the magical tower ranking returns a row with floor 0 even though nobody has climbed it. The same happens in other ranking modes, where scoreless players appear with rank 0. A player without points should not be ranked at all. Ranking lists should contain only players who actually have a record, so that empty rankings show as empty.

The tower test expects the first row of the MAGICAL tower ranking from "Ranking/TotalRanking/Tower" to have floor 0. That means the server answers with padded entries for characters who never climbed. The physical tower case is not affected: Gradi climbed floor 1 and is first. Other tests show the same pattern. Detail rows and team arena rows show rank "0" for scoreless players. The tower trial's class ranking even reports "1 (100.00)" for someone who has no floor. Across the modes I am changing, the rule becomes that anyone with zero points or zero floors is not ranked.

For this test, the MAGICAL list should simply be empty rather than hold a zero-floor row, and I assert exactly that. The UI checks stay the same: best floor "0" and floor 2 locked. Elsewhere, the top-3 labels become blank, detail rows are omitted, my-rank reads "0 (0.00)", and the world raid rank shows "--" for no damage. Arena opponents without points show rank "0". The test for seasonless rankings must give Ripper an arena score so that ranking still has someone in it.